In the diagnostics window, the SKIP log entry colour and the length of the text preview in the TTS test-synthesis log line depend on constants meant for other purposes, Pro14EventLogMax and RpaActionLogMaxLines. Retuning a log cap would silently change the UI colour or the preview length. These two values should stay fixed no matter how those limits change.

The log colouring switch builds the SKIP colour as FromRgb(80, 80, (byte)Pro14EventLogMax), so the blue channel follows an event-log cap. The TTS test-completion message cuts the text with Math.Min(RpaActionLogMaxLines, text.Length), so the preview length follows an RPA log line limit. Neither has anything to do with its use here. The cast to byte could also wrap if the cap ever went above 255. Related files reuse these same constants for colours, clamp bounds and counts, and they are being cleaned up as well. Using another named constant here would only repeat the same coupling, so I'm writing the intended literals inline: 100 for the blue channel and 20 for the preview length.

Math.Min still guards short strings, so text shorter than 20 characters is shown whole, followed by the ellipsis. A test should check that the SKIP colour is (80, 80, 100) and that the preview holds at most 20 characters, whatever value the log caps have.